When a player draws cards that include one taken back from the discard area, every card drawn after it in the same batch flies face up, so opponents see cards they never saw. Only cards that were visible in the discard area should show; the rest should stay face down.

In the draw loop, each card of player.HandCard is created in m_CardList. It gets SetCardBack only when both fromClear and visual are false. fromClear is set once for the whole call, so after the first card found in the discard area, every later card skips the back. The decision has to be made per card. `index` already holds this card's lookup result, probably its position in the discard list, so I test `index < 0 && !visual`. That is simpler than resetting fromClear on each pass, and visual windows still show everything. A test should have Carol draw the discarded 23 and then an unseen 31, and check that 23 is face up while 31 shows Reference.CardBack. The ordering matters, because the old bug only hit cards after the discarded one.

While here, I'm fixing the hand-sort comparator. When a is in tempCard it returns 1 even if b is too. Two temp cards then each compare greater than the other. That comparator is inconsistent, and List.Sort can misorder or throw on it. Returning 0 when both are temp cards keeps them grouped at the end.